The domain enums carry many alias names that duplicate canonical values, such as TordalioNorm meaning STANDARD. This makes the real values hard to read. Remove the aliases so every caller names the canonical member, without changing any mapped behaviour.

The HELICOM mapper overrides the base input with OperatingMode.TordalioNorm and SubcoolingMode.NoSubcooling. In the OperatingMode enum, TordalioNorm is only an alias declared as STANDARD. Once the alias block goes, this mapper no longer compiles. Swapping in the canonical member keeps the value identical. NoSubcooling is the same kind of alias, and it probably resolves to SubcoolingMode.Subcooling. The Flags decoder treats the old DEFAULT name as Subcooling, not the zero value CondenserOutletTemperature. I still need to check the old SubcoolingMode declaration so I pick the member with the same underlying value and not the one the name suggests. The name NoSubcooling reads as the opposite of Subcooling.

I keep aliases out of the enums entirely, so every reference across the solution, including DefaultOperatorGenerator, moves to canonical names. A test should assert that HELICOM mapping yields OperatingMode.STANDARD and the same numeric SubcoolingMode as before.